The CoffeeCup cream code passes the shader property names "_FoamColor" and "_FoamSize" to the fill material as inline string literals. These need to go through the class's existing named references, so the shader names live in one place and a typo can't silently break foam rendering.

When creamer is added, CoffeeCup subtracts creamContent from currentCream. It then sets the foam color and foam size on coffeeFillMesh.material using hardcoded "_FoamColor" and "_FoamSize". I'm pointing those calls at foamColor and foamStrength. These are probably fields declared elsewhere in the class as names or cached property IDs; I still need to confirm each one holds the matching shader property. That matters most for foamStrength, whose name doesn't obviously match "_FoamSize". Material.SetColor and SetFloat accept either a string or an int ID, so both kinds compile.

The same cleanup is going into other classes. The dispensers size their arrays from their length constants, and the animator hashes are built from their string constants. Behaviour should stay the same, including currentCream going negative, which the earlier check treats as the creamer limit. A test should add cream and confirm the material's foam color becomes coffeeFoamEndColor and its foam size equals currentCream.